The floating Bible Hub window should behave exactly like the Greek Inspector and Search Topics windows, but today each of these forms carries its own copy of the same behaviour: restoring the saved position and pin state, saving the rectangle when moved or resized, hiding instead of closing, pinning on top, and adding its tray entry when shown. Those copies can drift apart, and any fix has to be made three times. The Bible Hub should share one implementation with the others, while keeping its single difference: its tray entry must come back after the user removes it.

FrmBibleHub is a plain Form today. It holds its own reference to FrmMain and a layoutRestored flag. RestoreLayout runs once: it parses BibleHubRect into Bounds, switches StartPosition to Manual when that works, and ignores a missing or unreadable value. It then sets chkPin from BibleHubPinned. VisibleChanged builds the tray entry when the form becomes visible and TrayBibleHub is null or has no Parent. Move and Resize write the bounds back, but only while the form is visible. FormClosing cancels a user close and passes the form to CloseTrayForm, and the pin checkbox sets TopMost and saves the pin state. FrmGreekInspector and FrmSearchTopics repeat all of this almost line for line. The only changes are which setting strings they use, which tray entry they check and build, and the Bible Hub's reset of SetupWasRun before it builds its entry.

I am adding an abstract FrmTrayForm base. It owns frm, layoutRestored, chkPin, RestoreLayout and the shared handlers. Each form then supplies four small members: SavedRect and SavedPinned, which map to its own settings pair; TrayEntry, which returns its tray control; and SetupTray, which builds that entry. I considered letting each form pass the setting names or delegates into the base constructor, but the settings object exposes typed properties. Abstract properties keep the access checked by the compiler and easy to read. A property for the tray entry also lets the base run the null-or-orphaned check once.

The Bible Hub differs in one way that I must keep. Before it calls SetupTrayBibleHub, it clears frm.c_Controls.SetupWasRun, because that setup builds its entry only while the flag is clear. Without that reset, an entry the user removed from the tray would never come back. That reset goes into the Bible Hub's SetupTray override together with its comment. The other two forms just call their setup methods. The comment about not calling LoadBrowser in the constructor stays as it is, because the RequestHandler would cancel the external page.

Several things follow from this. The constructor chains to base(fm), so frm is now set before InitializeComponent runs instead of after it. Handlers that fire during layout therefore see a valid frm, and the Visible guard in the move handler still keeps the designer layout from overwriting the saved rectangle. The chkPin field declared in this class has to go, because keeping it would hide the base field, and the base's RestoreLayout would then set a checkbox that is never created. InitializeComponent must wire FormClosing, VisibleChanged, Move and Resize to TrayForm_FormClosing, TrayForm_VisibleChanged and TrayForm_Moved, which the base must make protected. Where the pin checkbox's CheckedChanged is wired still needs a look, so that it points at the base's pin handler and not at the deleted ChkPin_CheckedChanged. The callers of RestoreLayout should keep working, since the method stays on the type, now as protected. I should still confirm that they call it from inside a derived form and not from FrmMain.

The setting strings and their formats stay the same. The rectangle is still stored with the invariant RectangleConverter, and the pin state is still compared to bool.TrueString, so saved layouts from earlier sessions still load.

A test should pin down the following. A user close hides the Bible Hub and does not dispose it, while closes for other reasons go through. Showing the form again after its tray entry was removed rebuilds the entry, and showing it while the entry is present does not add a second one. Moving or resizing while visible updates BibleHubRect, and the hidden initial layout does not. An empty or unparsable BibleHubRect leaves the CenterScreen start. A saved pin state of true checks the box and makes the form TopMost. The same checks should pass for the other two forms, to show the shared base behaves the same for each.